The configuration settings class wraps `TimeSpanConverter` in throwaway lambdas for its cleanup-worker thresholds, the cleanup run time of day and the table-storage sync-job lookup threshold. It also spells out generic type arguments that the compiler can already infer. `OnboardingClientVersion` has the same redundant type argument. Other properties already pass the converter directly, so the file reads inconsistently and looks as if these settings convert differently when they do not. Make these getters follow the simpler, consistent form while keeping every setting key, default value and returned result exactly as it is today.

Today each of these TimeSpan getters calls `GetSettingValueOrDefault<TimeSpan>` with three arguments. The first is the key. The second is a lambda, `input => TimeSpanConverter.Invoke(input)`. The third is the default: `TimeSpan.FromHours(15)` for the run time, `TimeSpan.FromDays(1)` for the four cleanup thresholds, and `TimeSpan.FromSeconds(2)` for `tableStorageSyncJobLookupThreshold`. The lambda adds nothing. `TimeSpanConverter` is already a delegate, since the code calls `.Invoke` on it, so wrapping it only adds a layer of indirection and an allocation. `OnboardingClientVersion` passes `StringConverter` directly already, but it still spells out `<string>`. The parallel expression-bodied settings class carries the same lambda wrappers, while its `SyncClientPollingTimeoutThreshold` already passes `TimeSpanConverter` bare. I want both classes to read the same way.

My plan is to pass `TimeSpanConverter` and `StringConverter` as the converter argument and drop the explicit type arguments. The method has the converter and the default as parameters, so the compiler can infer T from either one. I prefer this to keeping the type arguments with a bare delegate, because a mix of styles is what makes the file noisy now. I considered a dedicated TimeSpan helper on the base class, but that would add surface area for no behavioural gain. The key strings stay untouched, including the odd spelling in `CleanupWorkerOrhanedTableAndBlobStorageEntriesCandidateThreshold`, because renaming a key would silently break deployed configuration.

There are some edge cases to check. Without the explicit type argument, overload resolution has more freedom. There is at least a single-argument overload, used by `QueueNamePrefix`, and I still need to look at whether any other three-parameter overload could now win or become ambiguous. With a matching delegate type and default, I expect it to resolve as before. The timing of delegate evaluation also changes. Before, the lambda read `TimeSpanConverter` only when it was invoked. Now the field is read when the getter runs. That only matters if the converter is null or reassigned at runtime, and I should confirm it is effectively read-only. The `.Trim()` on the onboarding version is unaffected, because the default is still `string.Empty`.

Tests should pin down that each affected property returns its stated default when the key is absent. They should also check that a configured value is parsed through `TimeSpanConverter` into the expected TimeSpan. For `OnboardingClientVersion`, a test should confirm that a padded value comes back trimmed and that a missing key yields an empty string. Running these against both settings classes guards against the two drifting apart again.